When a multi object or a theme-only object without data gets focus in the document panel, the toolbar is not set up. The code throws before choosing a toolbar, and the exception is silently swallowed. Such objects should get the text toolbar, and only relational datasets should get the relational-table toolbar.

When the call does not come from preview, the current code reads starObjIn.LanravanObj.AllPowerData.StarDataset.IsRelational directly. The existing comment already admits the problem. A multi object, or a theme-only object without data, leaves one of those links null, so the read throws a NullReferenceException and the caller never observes it. InitForRelationalTable is then never reached, and neither is the branch after it. The panel is left with whatever toolbar it had before.

I can fix this by making each link in the chain null-conditional and comparing the result to true. A missing object, power data or dataset then counts as non-relational and falls through to the existing else branch, which I take to be the text toolbar. That branch still needs a quick look to confirm it. I prefer this to a try/catch or an earlier return, because the no-data case should still configure a toolbar. The comment needs rewording to match the new behaviour. A test should cover each of the three null links plus a relational and a non-relational dataset, and check which toolbar init runs in each case.